The company-indexing tasks queued here use `BehindTaskStateType.WaiteForDeal`, which doesn't fit the naming used elsewhere. Every place that queues a background task should start it in one shared "waiting" state. That way the task processor picks up all new tasks in a consistent way.

In three spots this class builds a `BehindTaskInfo` for `BehindTaskType.IndexCompany`. One is keyed on a parent type id and two on `newInfo.TypeID`. All three set `TaskState` to `BehindTaskStateType.WaiteForDeal`. Across the codebase, the same "newly queued, not yet processed" meaning is spelled many ways: `NotDeal`, `NotSchedule`, `Waiting`, `NotExcuted`, `Ready`, `Initial`, `MarkUnExecuted`, `WaitExecute`. The enum is being settled on a single member, `Wait`, so each caller needs to use it. I only swap the member name. `CreatorTypeID`, `TaskType`, `CobjectTypeId` and `ErrorCount = 0` stay exactly as they are, and I'm not adding any per-call-site mapping or keeping old aliases.

The same rename runs through the SalesManage, OA, Flow, BLL and controller code. Some of those also pick up other enum renames, such as `MessageSourceType.SaleTask`, `FlowType.Myself`/`Check`/`Receive`, `SignActionType.Signed` and `RemindType.OnlyOne`. If any old state name is left anywhere, the build should fail. I still need to check how the numeric value stored in the database lines up with `Wait`, because rows written under the old names may already be there. A test should check that a company insert or update queues an `IndexCompany` task whose state is `Wait`.